When a threaded dump finishes, nothing runs over the pages that were downloaded, and the pages file stays on disk after a successful dump. Configured post-dump steps should run once over the dumped pages after cleanup, and the pages file should be removed once the dump completes.

Today the completion path applies the DumpCleanupRules to the target folder and then sets DumpStatus to Completed. Nothing uses settings.PostDumpSteps, and the pages file is left behind. I will build a PostDumpStepCollection from settings.PostDumpSteps and execute it with Pages right after the cleanup rules run. Running it there means the steps see the cleaned target folder and the full page list. Only after that do I delete PagesFile, guarded by File.Exists, so a dump that never wrote the file does not throw. The status only becomes Completed after both the steps and the deletion have run.

For the test I extend the existing threaded dump test. It configures a CountingStep as the first post step, then asserts that the step ran exactly once and saw 5 pages, which matches the 5 downloader thread entries already counted. It also asserts that the ".pages" file next to CurrentSettingsFile no longer exists. I should check that this path is the same one PagesFile uses.